A delivery document that was deleted should be accepted when it is sent again, but only once. Today, after the resend, a further send of the same document is probably not refused, because the duplicate check can keep matching the deleted copy. That lets duplicate live documents in.

The duplicate check in the delivery document import has three lookups. It uses DeliveryDocumentId if one is set, otherwise ExternalId against ExternalCode, otherwise source store, destination store and DocumentNumber. Each takes only the first match with FirstOrDefaultAsync. After the lookup, a match with DeleteTime set counts as deleted, so the import goes ahead. The trouble starts once a deleted document and its re-imported copy share the same ExternalCode or store/number key. The first match can then be the deleted row, so every later send passes as well.

I will add !x.DeleteTime.HasValue to the ExternalId lookup and to the store/number lookup. That way the live copy is found whenever one exists. The alternative is to fetch all matches and look for a live one. Filtering in the query is simpler and keeps the first-match shape. I leave the DeliveryDocumentId lookup alone, because an id names one specific record. I also update the lookup comment to say the last two skip deleted documents.

The existing test already sends a transfer whose certification fails, then sends it again. I will extend it so the certified T-101 gets a DeleteTime. Then Transfer(4m) must succeed once, and a second identical send must be refused with "already exists".